The notices test in the lobby suite only feeds the screen one present and one friend request. That cannot tell whether answering a friend request removes just that sender's notice or every friend-request notice, and it checks ordering across only two rows. I want the test to cover a feed of three notices: Toru's present and friend requests from Yuki and Mika. It should check they show newest first with the right texts, that Mika's add button sends the request, and that answering Mika removes only Mika's notice. Yuki's request and the present must stay.

Today Notices_ScreenListsTheFeedAndAnsweredRequestsGo opens NoticeUI through the lobby's notice button and waits until exactly two rows appear. It checks that row 0 reads "Toru sent you a present." and row 1 reads "Mika wants to be your friend.", and that every entry in NoticeList is marked read. It clicks row 1's CommonBtn and expects CS_ADD_FRIEND for 20002. It then calls DeleteDynamic(20002, NotificationType.ADD_FRIEND) and expects CS_DELETE_NOTIFICATION for [7001], with a single notice, 7002, left.

The weakness is that Mika's request is the only ADD_FRIEND notice. A DeleteDynamic that dropped every notice of that type, or ignored the sender id, would pass just the same. Two rows also say little about ordering. A second friend request, from Yuki, sitting between the present and Mika's closes both gaps.

So the wait becomes rows.Count == 3. The texts are checked as Toru, then Yuki, then Mika. The add button is taken from rows[2], because that is Mika's row now. The CS_ADD_FRIEND and CS_DELETE_NOTIFICATION expectations stay on 20002 and [7001]. Instead of Assert.Single, I compare the remaining ids as a whole list, mapping NoticeList through ConvertAll to { 7002, 7003 }. That pins which notices survive and their order in one assertion, which is stronger than checking the count and the first id separately. The comment above the test should describe the three-notice feed and name Mika's request as the one being answered, so it matches the assertions.

The fake server has to serve the third notice. The test assumes Yuki's request is one of 7002 or 7003 and that its sender differs from 20002. I still need to check where that fixture data lives and make sure it returns these three notices, with timestamps that give the Toru, Yuki, Mika order. Otherwise the row count wait will time out. The read check over all notices now covers three entries, which also confirms that every shown notice counts as read, not just the first two.